The branch data table has no columns for a branch's address or its phone and mobile numbers. Screens or queries that return that contact information cannot load it into the typed dataset. The branch table should carry Address, Mobile and Phone as string fields.

Today the branch table's InitClass builds BranchID, BranchName, IsHQ, IsStop and a few others. BranchID is the unique, non-null key. Nothing holds a branch's address or its phone numbers. So when a query returns those fields there is no column for them, and filling the dataset probably fails or drops the data. The customer, supplier and other entity tables are gaining their missing columns in the same way. So this is one pass to bring the typed datasets up to date with what the data now returns.

I'll add Address, Mobile and Phone as plain string DataColumns with MappingType.Element. This follows how untyped extras such as BranchName are already added, with no dedicated column field or accessor. I'll place them in the table's alphabetical order. None of them gets AllowDBNull set to false, so existing rows without contact data still load. The BranchID unique constraint stays as it is. A test should fill the table from a row that has these fields and read them back. It should also check that a row with nulls in them is accepted. The matching row accessors and the dataset schema still need a look.